Checks on the CM account status use different names for the same state across the add-in: AccountOk, Valid, OK, Good, ACCOUNT_OK, Paid and VALID for an active account, plus ForcedSignOut, Logged_Out and others for sign-out. These should all be brought into line with one consistent set of status names, so the add-in builds and every sidebar, sign-out and login check tests the same account state.

In this file, four places compare AddinModule.CurrentInstance.AccountStatus against CMAccountStatus members. The recipient-change handler returns early with "Not logged into CM" unless the status is AccountOk. Another path logs "CM Account not active" on the same test. A third sets LoggedIntoPrivoRia to false. The sign-out completion check fires when the original status was ForcedSignOut, or when it was Disconnected, the dashboard or sign-in page is showing, the status is AccountOk again and LastPageType is not None. Other files test the same idea under other names, such as Valid, OK, Good, ACCOUNT_OK, Paid and VALID. The code has drifted away from a single set of names.

I am settling on Active for the signed-in state and LoggedOut for sign-out, with Disconnected kept as it is. The names AccountOk and ForcedSignOut go away here. Patching each file to whatever name it already used would keep the drift going, so I am replacing every variant rather than adding aliases. Replacing ForcedSignOut with LoggedOut needs care. If LoggedOut covers more than a forced sign-out, the completion branch may now run in more cases, so I want to check how that status gets set.

The other call sites change alongside this file. These include the ribbon visibility checks that used Paid, the save timer that used ACCOUNT_OK, and the region wrapper that used VALID. There is also the error-file watcher, which now compares against InActive. A test should pin down three things. The sidebar refresh is skipped unless the status is Active. LoggedIntoPrivoRia follows Active. The sign-out branch runs for LoggedOut, and for Disconnected only when all its other conditions hold.